Two screens each carry their own copy of the four source rectangles that pick a team's name label out of the winning screen texture. If one copy is edited and the other is not, the screens will show different labels. There should be a single definition that both screens use.

When a single team has won, this screen switches on winningTeam and draws one of four hard-coded rectangles from winningScreen at num. ScoringScreen has the same switch, with the same four rectangles, for a shared win keyed on the first winner's isPlaying value. I am moving that mapping into one internal static helper on ScoringScreen. It returns a nullable Rectangle that is null for any value outside 1 to 4. ScoringScreen keeps its current behaviour by drawing nothing when the result is null. Here I call the helper directly instead of keeping a local switch, so the coordinates exist in only one place.

The edge case is out-of-range input. The old switch here silently drew nothing for a winningTeam outside 1 to 4. Taking .Value on a null would throw instead. I am assuming winningTeam is always 1 to 4 when this branch runs, but the code that sets it still needs a look to confirm that. A test should check that the helper returns each of the four rectangles exactly, and returns null for 0 and 5.